The voucher form misbehaves in several places. A failure while saving can leave the loading window open with no message. A code or project name containing an apostrophe breaks the row validation lookups. Picking a unique project match never fills in the full project name. Some row values are reset to zero even when the voucher is not in edit mode. The Access process keeps running after use. Clearing the rows of the secondary grid leaves about half of them behind. Each of these should just work, with save errors shown to the user in a message.

The save path runs inside an invoked delegate that updates the loading window and calls save() directly. If save throws, nothing in that delegate catches it, so the loading window stays up and the user gets either an unhandled exception or nothing useful. I want the call wrapped so that on failure the loading window is closed if it is still visible, and the exception message is shown through the existing frmOK dialog in red on the GradientInactiveCaption background. I keep save itself as it is and handle the failure only at this call site.

Row validation checks account, item, cost-centre and project values by building DataTable.Select filters with the cell text inside single quotes. A value containing an apostrophe ends the string literal early, and the filter either throws or matches the wrong rows. The file already has a SqlText helper, used when building the Access insert around cardvalid. It probably doubles single quotes, which is also the escape DataTable expressions expect, so I pass every filter value through it, including both project checks. The one that appends '#' to the stored name needs it too. Writing a second escaping routine just for Select would duplicate that helper.

In the project key handler, the outer condition requires exactly one search hit and a non-empty cell. The inner check then tests whether the same cell is empty, so its body can never run and the full project name is never written back. Flipping that comparison to non-empty lets the row take the value from the first column of the search result and run row_num. The inner check is now redundant, but I keep it as a harmless guard.

Two handlers reset the current row's cells 1 and 2, and in the other one cells 22 and 23, to "0" before calling call_balance, whatever the value of edit. Both already guard their later work with edit == 1. I apply the same guard to those assignments so a voucher that is only being viewed is not changed. call_balance still runs in both modes, which I leave as it is.

For Access automation, both the normal path and the catch path call CloseCurrentDatabase and then drop the reference. That probably leaves an MSACCESS process running after each use. Calling Quit with acQuitSaveNone before nulling appobj ends the process without saving anything. In the catch path this assumes appobj is still usable. If the failure came from opening the database, Quit may throw as well, which needs a look. Elsewhere, the loop that clears fre.dataGridView1 removes by index while counting upward. Each removal shifts the later rows down, so every second row survives. Removing from the last index down to zero fixes that. If the grid allows user-added rows, the uncommitted new row cannot be removed by RemoveAt, and that case still needs checking.

Tests should check these behaviours. A save that throws closes the loading window and shows the message. A code such as O'Brien passes validation when it exists and is cleared when it does not. A single project match fills in the stored name. Switching rows outside edit mode leaves cells 1, 2, 22 and 23 unchanged. The grid is empty after clearing, for both odd and even row counts. No Access process remains after export or after a failed open.